The help-menu tests (About, Alternate Menu, Context Menu, SendTo Menu, Elevate Version) never touch the dialogs these commands open. They load canned answers into a queue ahead of time, so the list boxes, input boxes and Yes/No/OK buttons a user actually sees go untested. A broken button caption, a list item that cannot be found, or a cancel path that does not respond to Escape would all still pass. These tests should answer each real dialog the way a user would, including dismissing the About message box and cancelling a menu with Escape.

Today each test calls `EditorMiscTests.Answer` before `ed.Run`, and that pushes values onto `Brinotia.Lbc.Answers`, which the dialog layer presumably reads instead of showing anything. That is how the Alternate Menu cancel case passes `-1`, and why the About test does not answer at all: whatever message box About raises never needs a click. The tests therefore check what a command does with an answer, but not that its dialog can produce one.

I am reworking the shared helper in `EditorMiscTests` so that it runs the command and answers the forms the command actually opens, one answer per dialog in order. Each form is handled by looking at what it contains. If it has a `ListBox`, the helper selects the item, either by exact text through `FindStringExact` or by an int index, and then clicks OK. If it has an editable `TextBox`, the helper types the text and clicks OK. Anything else is treated as a confirm or message box, so "Y" maps to Yes, "N" to No, and other strings such as "OK" name the button directly. A null answer sends Escape. Buttons are matched with "&" stripped from their text, so accelerator captions still match. I considered keeping the queue and only adding caption checks, but that would still skip the real forms, and the point is to exercise them.

In this file, each `Answer` call followed by `ed.Run` becomes a single call that takes the caption and its answers. About now passes "OK", because a real message box has to be closed. The Alternate Menu cancel case changes from `-1` to a null answer, since cancelling now happens through Escape and not through an index. The null needs an `(object)` cast. Without it, a bare null would bind to the params array itself instead of becoming one null answer. Calls with no dialog, such as "Hotkey Summary" and the "No send-to targets" case, keep using `ed.Run` directly.

The expectations stay the same: "Unwrap" with word wrap off, "Cancelled", "print c.txt" with the shell request recorded, "Sent to Backup" with the copied file, and both Elevate outcomes. What the tests now also pin down is that each of these dialogs shows the expected item or button. "Unwrap (Control+Shift+W)" and "print" must appear as exact list entries, Yes and No must exist on the Elevate confirm, and Escape must cancel the Alternate Menu.